On a UF8, pressing FOCUS is meant to turn the navigation encoder into a mouse scroll wheel, as it already works on the UF1. Today the mode switch happens, but turning the encoder does nothing, because nothing answers to the mouse-scroll function the UF8's group asks for. The same behaviour should work on both surfaces: after FOCUS is selected on a UF8, each turn of the navigation encoder should reach the computer as a mouse-wheel movement through the tile that emulates the mouse. This should be covered by a test that drives a faked UF8 from switch press to the mouse message it sends.

NucleusTileGroups builds the UF8's control groups, its function groups and the selection functions that swap groups onto controls. The FOCUS switch swaps the mouse-scroll group onto the navigation encoder, and that group refers to its scroll function by name only. The UF1 reaches the same behaviour through a KeyListener id. Nothing at startup probably creates a function under that name, so the UF8's encoder ends up bound to nothing in FOCUS mode and its turns are dropped.

My plan is one small scroll function for the whole console. It derives from EventScrollAssignerFunction, uses KeyListener regularity and is named after its type. On Scrolled it hands a mouse state with no buttons, no movement and the signed steps as the wheel value to MouseEmulationManager.Instance. KeyListener and the groups' FinalFormat are both PerConsole, so one instance should satisfy both the UF1's KeyListener id and the UF8's name-only id. I could register one function per tile instead, but the mouse is a single thing per computer, so per-tile copies would only duplicate the same output. Startup creates the function right after the MouseEmulationManager, next to the keyboard and mouse emulation managers.

There are edge cases. If no mouse emulation manager exists, the handler should do nothing rather than throw, so I use a null-conditional on Instance. The wheel value is cast to sbyte, and I still need to check that the encoder's per-turn step count stays well inside that range. Step counting belongs to the base encoder handling, not to this function. A turn of 11 counts gives 2 steps: 3 counts start the move and the other 8 make two steps. The test depends on that.

The test fakes a UF8 through TileTestManager, touches DawTestRig.Instance and builds the groups with a small NucleusTileGroups subclass. That subclass only calls BuildControlGroups, BuildFunctionGroups and BuildSelectionFunctions, because the helper functions need things that earlier startup steps make. The test creates a MouseEmulationManager over the manager, as startup does, and a fresh scroll function. It assigns the tile's NavigationControls group to the Fb3 NavigationFunctions group, which is how the tile assignment does it. FOCUS is switch 117, which is 21 on the right board after the 96 switches of the boards before it. It is a flip switch that selects on its second press, so the test sends press, release, press, release, then waits until the function has a control. It then sends an encoder delta of 11 on encoder 8 and expects a USB_SEND_MOUSE_CONTROL frame of 0, 0, 0, 2 on any recording connection. The test does not assume which device emulates the mouse.

The test file needs usings for the assigner config, UfGui and PriroraDeviceControlsEx namespaces. The test checks the whole path end to end: the switch index, the flip-select behaviour, the name lookup reaching the single function, the step arithmetic and the frame's layout.